The lot-movement inventory query builds its WHERE clause with C-style syntax: `&&` between conditions and `= true` for the CI-benefit flag. SQL Server-style SQL expects `and` and `1`, so the query fails or misbehaves. It needs to produce valid SQL, and the test should check for that SQL.

The repository method that reads EvvarexN_vw_Inv_MovimientoLote joins every optional filter with " && ": Item, grupo, linea, clase, and the SoloConBeneficioCI flag, which it writes as "BienesAdquiridosBeneficioCI = true". The fixed date-range predicate also uses "&&". That is probably not valid T-SQL, which is likely the target here, because T-SQL needs the keyword `and` and compares bit columns to 1. I will switch every connector to `and` and the flag comparison to `= 1`. I will keep the existing structure, where each appended fragment opens with a leading connector after the parenthesised date range, so concatenation still works when no filter is set.

The repository test that captures the SQL through the substituted DapperContextFromEfFactory currently asserts the old `&&`/`true` text. It has to expect "BienesAdquiridosBeneficioCI = 1 and NumIdConcepto = @Item and NumIdClaseProducto = @Clase". The test should keep asserting that NumIdGrupoProducto is absent when grupo is unset, and that FechaFinal is still sent with the value 2024-01-31 23:59:59.997.